The EVV screen has two problems. First, when a save includes several UOM type changes and one of them fails validation, types earlier in the batch may already have been processed, so a save that is rejected can still be partly applied. Validation should cover every changed type before any of them is acted on. Second, clicking the colour cell on the grid's blank new-entry row crashes the screen instead of opening the colour picker. Clicking there should work, and picking a colour must not fail when the row has no EVV behind it yet.

In the save routine, one loop over uomChanges does two jobs per item. It validates every type whose ObjectState is not DBOperation.Remove, and it handles the item, for example by storing an Add as an EVV type. Validation and handling are interleaved, so when a later item fails validation, the earlier items have already been handled. I still need to check exactly how a failure exits, but it probably returns or stops the save. I want validation to act as a gate, so I will split the work into two passes over uomChanges. The first pass only validates. The second pass handles the items, including the curr assignment of UOMTypeID. Removed types still skip validation, so a deleted row cannot block the save. A test should save a batch where a valid Add comes before an invalid item, and confirm that the Add is not applied.

The colour-cell click handler turns the clicked row into a record index by subtracting 3, then indexes Table.Records directly. On the add-new row that index equals Records.Count, which throws. If the index is not below Records.Count, I will make AddNewRecord current instead. The check only guards the upper bound. I am assuming the cell never fires for header rows, where RowIndex - 3 would be negative.

Once the add-new record is current, CurrentRecord.GetData() as LRREVV can return null, and the colour assignment would then throw. I will wrap the assignment and the Refresh/Reactivate calls in a null check. Picking a colour on that row then does nothing rather than crashing. Tests should cover clicking the add-new row's colour cell with and without confirming the dialog, and should confirm that existing rows still get their colour set.